The alignment/profile selector breaks when a drawing has no alignments, or when the chosen alignment has no profiles. Opening the selector, or picking such an alignment, fails instead of just showing nothing selected. It should hold no alignment and no profile in those cases. Then the control still opens, and users can pick an alignment later.

The view model's constructor sets `_alignment = _alignments[0]` and `Profile = Profiles[0]` without checking anything. The Alignment setter does the same: after cascading to `new Profiles(_alignment)` it assigns `Profiles[0]`. Both index reads assume at least one item. An empty drawing, or an alignment with no profiles, probably makes the indexer throw, so the selector cannot be built and picking such an alignment fails. I'll guard each read with a Count check and fall back to null. I won't try a catch around the indexer, because that hides the intent. The setter's rule still holds: profiles from the previous alignment must never remain selected.

One edge case needs a look. With no alignment, the constructor still calls `new Profiles(Alignment)` with null, and I need that to give an empty collection, not an error. A test should create a ViewModel in an empty drawing and assert that Alignment and Profile are null. It should then add an alignment, run PickAlignmentCommand, and assert that the name matches, Profiles is empty and Profile is null.